Attributes in the message classes are written as XmlManagedMsg.@ProtoContract, @ProtoClass, @ProtoMember and @LocaleMsg. That stray verbatim "@" prefix is noisy and doesn't match how newer message classes write the same attributes. The existing classes should be brought to the plain form so the codebase reads consistently.

NetwareFSProps writes its class-level and member-level attributes with a verbatim-identifier "@" in front of the attribute name: @ProtoContract, @ProtoClass(510283241), @LocaleMsg(messageId = 36308345) and @ProtoMember(16538419). C# lets "@" escape identifiers, and these names are not keywords, so the prefix changes nothing. The compiler binds them to the same XmlManagedMsg attribute types either way. Newer classes such as HyperV and GCPProject already use the plain form. I will strip the "@" and keep every numeric argument, messageId and attribute order exactly as it is.

This is purely a spelling change, so serialization output and proto/class IDs must come out identical. A test that serializes a NetwareFSProps with netwareAccount set and compares the bytes or XML before and after would confirm it. The same cleanup belongs in the sibling classes, like NDSProperties and NASProperties, including @DefaultValue. I still need to grep for any other files that use the prefixed form.